Settling card receipts has no end-to-end coverage. Nothing checks that a receipt taken on a card payment mode, once card fees are enabled with a bank-account profile, can be gathered into a card settlement and posted without an error. A regression in that flow would reach users unnoticed. We want an HTTP-level test that runs the whole card settlement path against a real database.

The docs HTTP tests cover submitting documents such as receipts and opening balances. They do not follow a card receipt into settlement, even though that path crosses several endpoints. It sets up a CARD payment mode tied to account 1110 and creates the standard card-fee accounts. It enables card-fee settings with a profile that maps that mode code to bank account 1100, then submits an RV receipt paid by card. Finally it creates and posts a settlement against that receipt's payment row. A break at any point, for example settlement posting failing to find a fee or bank account, or refusing a receipt's payment, would not show up anywhere today.

I'll add one test in the style of the existing ones. It uses SetupAsync for a party and OkAsync to assert success at every step. The settlement needs the payment id, and no endpoint hands that back, so I'll read it straight from doc_payment by a distinctive ref_no ("AUTH-1") through the fixture's NpgsqlDataSource. That is the same direct-database move used elsewhere in the suite. I'll set net equal to the gross amount of 80, so the test covers posting without depending on how fees are worked out. The statement date is today's date. The test pins down only that every call, through to /post, succeeds. Checking journal amounts would be a separate, stricter test.